The master/detail grid control misbehaves in a few ways. Moving to another master row reloads the detail grid more than once, because its handlers fire twice. Copying and pasting rows in a filtered grid does not paste the rows the user actually selected. Saving the layout into the form's designer file fails to write a width for a column that has none yet. Related rough edges: the wait cursor stays on after a child-query error, and re-parenting a grid leaves it registered with its old parent. Each fix needs a test.

Today the grid's first retrieve takes the main view and attaches CustomDrawRowIndicator, FocusedRowChanged and CustomDrawCell to it. The comment there says this happens only once, but InitializeComponent has already attached the same handlers to the grid's own view. So gridview_OnFocusedRowChanged runs twice for one focus change, and each child grid queries and rebinds twice. I don't want to drop the retrieve-time attach, because the view is taken from MainView at that point. Detaching each handler just before attaching it is the smallest change. It leaves exactly one subscription whatever the designer did, and removing a handler that was never attached is harmless.

A few smaller problems sit nearby. The U_parentgrid setter adds the grid to the new parent's childgrid list but never takes it off the old parent's list. A grid that is re-parented would still be loaded and saved by its former master. The column-metadata path returns when dt_col has no rows, but dt_col stays null when only a table name is set, so it needs a null check before Rows.Count. In the two querychilddata error branches, the message box is shown and the method returns with the wait cursor still on, so the cursor should be reset first. The page control's Size is currently built from the grid's Location, which is plainly wrong; it should use the grid's width and keep the page control's own height.

For the detail-load test, I find the DataGridView inside the detail grid and count DataSourceChanged events that set a non-null source while the master focus moves to row 1. The count must be exactly 1. That ties the test to the double subscription and not only to the final contents.

The row-copy test filters the grid to typecode fgt05 and fgt06, selects all, copies and pastes. It then reads the Added rows from U_DT and compares their typecodes, sorted, with just those two. The copy probably maps view selections to underlying rows incorrectly once a filter is active. That code still needs a look, so I'll let the test decide whether it is right.

The layout test writes a small designer file to a temp folder. The file has a Caption, Name and VisibleIndex line for grid_m_typecode but no Width line. The "sourcepath" app setting has to point at that folder for f_modifysource to find the file. Under Mono the loaded configuration is only reachable through the private configSystem field, so I add the setting via reflection and remove it in a finally block. The assertions are that the text still begins with the Caption and Name lines, and that it contains a Width line equal to the column's VisibleWidth. That checks the width lands after a column that had none. I also delete the file and folder so reruns stay clean.